The Armorer survivor code carries leftovers that make it harder to read and give compiler warnings: locals that are assigned but never read (such as an unused range value), and stat arithmetic written in a roundabout way. I want this tidied so the code states its intent plainly, while the armor buff, attack speed and metal-debuff multiplier behave exactly as they do now.

In the damage handler, `range` is set to 400f and never read. In the stats hook, `buffstacks` is copied into `numArmor` only so that dividing by 10 gives a float; writing `buffstacks / 10f` does the same job without the extra local. The metal debuff works out its multiplier in two steps, `(numMetal/20) - 1` and then dividing by -1. Both steps together just give 1 - stacks/20, so I'd like one expression, with the comment kept next to it: one stack gives 0.95, five give 0.75, 20 gives 0, and more than that goes negative. I'm not fixing that negative range here. The other skill states have the same kind of clutter, like unused direction dot products, parry counters nobody reads and `(uint)1f` casts, so I'm cleaning those up too.

The thing to watch is numeric type. The float copies were what kept the division fractional. `metalCount` is assigned from `GetBuffCount`, so it is probably an int, and I still need to check how it is declared. If it is an int, `metalCount / 20` does integer division and returns 0 for any count under 20. The multiplier would then stay at 1, and the debuff would quietly stop doing anything. So the divisor has to be a float literal, the same way the attack-speed line uses `10f`. A test should check the multiplier at 1 and 5 stacks (0.95 and 0.75), and the attack speed bonus at a few armor stack counts, to prove nothing changed.